When the magnifier's view starts partway into an image pixel, it draws the image shifted and slightly stretched, so the pixels it shows do not line up with where they really are. It should show each pixel at its true position at any location.

The magnifier first intersects the visible rectangle r with the image bounds. It then clones Rectangle.Truncate(r), but places that clone using ImageToClient of r.Location and r.Location + r.Size. When r has fractional edges, the cloned whole-pixel block starts at a different point than r and can be narrower. Painting it into r's client rectangle moves and stretches it, by up to a pixel times the zoom. I will instead take the whole pixels that cover r, flooring the left and top and ceiling the right and bottom, and map that block's own corners to the client. The edge pixels will then spill past the magnifier's edge, and I still need to check that the target clipping hides that spill. Because the block is clipped to the image first and the image size is whole, the ceiling cannot take Clone out of bounds. One behaviour changes: a thin overlap that used to truncate to an empty block now yields one pixel, so the early return for an empty block only fires on a truly empty overlap.

For the test, I move the magnifier two pixels further, to Location (32, 32). The view then covers image x 6.4..10.4 and y 8.4..12.4, so both edges are fractional. I assert that pixel (38, 5) reads 80 and pixel (38, 18) reads 240. Those values depend on the pixels being placed correctly. While settling the values, I also print a coarse grid of red values to the error stream.